The ski-jump and hurdle item boxes each carry their own identical copy of the "grant item, stop the box, play the effect at the box position" logic and their own effect field. I want them to share the common item-box behaviour, so a fix or tweak to the pickup effect lands in one place and both events stay consistent.

Right now SkiJumpItemBox and HurdleItemBox both derive from ItemBoxBase and each declares an itemBoxEffect ParticleSystem plus a private Hit() that calls DoItem(), then Stop(), then moves the effect to _position and plays it if it isn't null. SkiJumpItemBox triggers this when is_play() holds and the player's LineCollisionTimer passes m_LinePosition. HurdleItemBox triggers it on a trigger hit from a "Player"-tagged collider. The two copies are word for word the same, which is the actual problem.

I'm switching both classes to derive from ClayItemBox. I'll drop their local effect fields and Hit methods and have them call the inherited Hit(). I'm not using a small helper on ItemBoxBase because ClayItemBox is probably the shared home for the clay-box visuals. I still need to check its Hit() and effect field. Since the order would now be Stop() then Hit(), that Hit() must not bail out when the box is already stopped, and it still has to grant the item and play the effect at _position. It also needs a null check on the effect. Any effect references set on prefabs need re-checking after the field moves. A test should confirm that one pass through each box grants exactly one item, plays the effect once, and leaves the box stopped.